The awake vertex node in the awaken tree still sorts nodes through the old Star/Level values, compared against a raw byte type on the awake data. The awake data now describes each vertex by its own typed kind, inner or outer, so the node code no longer lines up with it. The node should classify itself by that kind: inner vertices play the piece level-up animation before the edge fill and apply their upgrade, and outer vertices look up open state by UID followed by the next vertex UID. Behaviour in the tree should not change.

Right now the node decides its behaviour from a byte. In setup it copies awakeData.DataType into _awakeDataType. Elsewhere it compares that byte, or awakeData.DataType directly, against (byte)DataType.Star and (byte)DataType.Level. A Star node loads the animation actions and waits for OnPieceAnimationFinished before starting the edge fill. Any other node starts the fill at once. After the demo, a Star node also switches on _curAwakeInsideData.UpgradeProperty. A Level node builds its AwakeOpenVertexDict key as UID followed by _openNextVertexUID. Every other node uses group followed by UID. That key is used both to open the edges and to decide whether IconGlow lights up from LastVertextList.

The awake data now exposes DataType as a nested AwakeData.Type with InSide and OutSide, not as a byte. So the byte comparisons no longer fit. Mapping them is simple. Star nodes are the ones backed by inner data, since they read _curAwakeInsideData, so Star becomes InSide. Level becomes OutSide. Where awakeData is at hand I compare its DataType directly with the enum values and drop the casts. For the stored field I keep _awakeDataType as a byte and cast when I assign and when I compare. I could retype the field as AwakeData.Type, which would be cleaner. But the byte may be read elsewhere in the class, and keeping it leaves the rest of the class alone. The cast probably relies on the enum's values fitting in a byte, and I should check the enum's definition for that.

The edge cases are the two key formats and the animation branch. If OutSide and InSide were swapped, level nodes would build group+UID keys. They would never find their open entry, and the edges and glow would stay dark. Star nodes would skip the level-up animation and start filling straight away. The mapping has to follow the existing comments: Level keys like "410", group keys like "23". The fill constants and tick timing do not change. Any other code that still uses DataType.Star or DataType.Level needs a look, because it probably needs the same mapping.

A test should check three things. An inner vertex starts its edge fill only after the piece animation finishes and takes the UpgradeProperty branch; the new upgrade property enum probably names those cases. An outer vertex checks AwakeOpenVertexDict with UID followed by _openNextVertexUID, and an inner one with group followed by UID. Finally, IconGlow lights up when any previous vertex in LastVertextList is open under the right key format.